The expression optimizer changes the meaning of expressions when it folds constants. A conversion such as (long)5 or (object)x with a constant operand gets folded to the operand's type, not to the target type. Folded constants also carry the runtime type of the value, not the expression's static type. This breaks type-sensitive consumers and rewriting. Folding should keep each node's declared type.

When a unary node's operand folds to a constant, the visitor rebuilds the node with Expression.MakeUnary, passing operand.Type as the result type. For Convert or TypeAs that throws the conversion away: a Convert to long over an int constant becomes an int-to-int conversion, so the folded result has the wrong type. EvaluateToExpression then makes the constant with Expression.Constant(value) and no type argument. That gives the constant the runtime type of the boxed value. For a null result it gives object, and for an interface-typed or nullable expression it gives the concrete or underlying type. Either way the replacement no longer matches the type of the node it replaces, and parent nodes can fail to rebuild or bind differently.

I'll pass node.Type to MakeUnary and expression.Type to Expression.Constant. This keeps the stated contract that exceptions propagate. The comments that describe the old typing should go.

Tests should cover several cases. A Convert from int to long must fold to a long constant. A conversion to object or to a nullable type must keep that type. A folded null of a reference type must keep its static type. Checked overflow in a conversion must still throw.